The message handler and comms code has accumulated redundant noise: casts to types the values already have, and a local that only copies another variable. This clutters the code and probably triggers analyzer or compiler warnings. Clean these spots up across the message handler and comms classes without changing any behaviour, so the code reads more clearly and future changes are easier to review.

In the retry loop, `_lstRetry.First()` is cast to `MessageItem`. Since the whole point of the cleanup is that the cast is redundant, `_lstRetry` is presumably already a typed `MessageItem` collection, but I should confirm that when I touch it. If it is, the cast adds nothing and can go. The same pattern appears elsewhere in the message handler for `_lstRetry` and `_lstMessages`, so I'll treat those together. In the receive path, `OnHandleInput` fills `more` via an out parameter, and `moreComing` is just a copy of it. Nothing writes to either between that assignment and its uses, so I can drop `moreComing` and read `more` directly. That applies both to computing `alreadyHandled` under the `!async && !alreadyHandled` condition and to the debug string. The debug text itself stays the same.

The related comms files have the same kind of noise: `(int)` and `(byte)` casts on byte literals and masks, and `ToString()` or string conversions that are probably redundant. Those files need a separate check that the types really match. For example, `0x8A` fits in a byte constant, and `GetBytes` needs a string overload for `rx`. There is no new behaviour, so testing means confirming the build succeeds and the existing receive, retry and websocket framing tests still pass.